In the cash desk form, the code that reads the selected value from a data control manager casts the result to ListItem or ListItem[] through a redundant intermediate cast to object. That intermediate cast adds noise and makes the intent hard to follow. Please tidy these three spots so each casts the value directly, without changing how addressee selection or ticket cancellation behaves.

In three places the form takes ((IDataControlManager)controlManager).Value and casts it through object before the cast to ListItem or ListItem[]. One is the addressee selection after the dialog returns OK. The other two are the ticket-cancellation paths, which handle either an array of items or a single item, as the existing comment explains. Value probably already has a reference type like object, so the hop through object does nothing, and a direct cast compiles to the same unboxing-free reference conversion. I drop the intermediate cast and keep the explicit interface cast, because the surrounding code relies on it to reach Value.

Behaviour is unchanged. A null Value still casts to a null ListItem, and the existing null check before building ListItemView still guards it. The is-checks still guard the two cancellation branches, so an invalid cast cannot occur there. I could switch to as or pattern matching, but that would change the failure mode in the addressee path, so I keep plain casts. There is nothing new to test. Existing behaviour for null, single-item and array selections should stay the same.